In the client plugin base, `filterData` and `PluginID` are typed `dynamic`, and `PluginID` has no value until someone sets it. Mistyped use therefore shows up only at runtime, and a view model can run background work with no ID. Both should be strongly typed, and every view model should get an ID automatically.

Right now `filterData` and `PluginID` are both `dynamic` auto-properties with no initializer. The compiler can't check how callers use them, and `PluginID` stays null until some subclass or caller assigns it. From the intent, `filterData` is probably the filter handed to `DataChangedHelper.Subscribe`, and `PluginID` the key `WorkDispatcher` uses for background work. So I'll type `filterData` as the pub/sub aggregator's `FilterData`. `PluginID` becomes an `int`, initialized from `CalculateHelper.GetPluginId()`, so every instance gets a number at construction. That fits better than leaving it unassigned and relying on each subclass to remember.

I'm using `global::`-qualified names so the file doesn't need new usings and can't clash with namespaces. Turning `dynamic` into concrete types can break any caller that assigns something other than a `FilterData` or an int, or that reads members dynamically. Those call sites still need a look and may need casts or fixes. A test should check that two instances get distinct `PluginID` values, assuming `GetPluginId` hands out unique values, and that `filterData` defaults to null.